The names of the automation variable types don't match what they do on the form. The type that gives a free-text combo box is called "Regex", although it does no pattern matching. The type with a fixed pick list is called "Lookup". The text and yes/no types reuse generic names like "String" and "Boolean", and the directory search type is abbreviated. Anyone writing or reading automation code has to guess which control each type produces. The types should have names that describe the control they produce, and every form should render exactly as it does today.

The form building code in AutomationForm loops over visible variables and picks a control with a Select Case on VariableType. Lookup and Regex both become an XIACombo, and EnableEdit is true only for Regex. String and Password become a ValidatedTextBox. Boolean becomes a BooleanControl. ADQuery becomes another XIACombo whose EnableEdit is set by the same Regex comparison. Nothing here is broken. The trouble is that the enum names describe the wrong thing. "Regex" really means "combo that accepts typed entries", and the rest are vague. I'm renaming the members on VariableType itself. That breaks every Case arm and comparison here, so this form has to follow.

I'm keeping this a pure rename. Each arm maps one to one: FixedList and EditableList for the combos, Text with Password for the text box, TrueFalse for the boolean control, and ActiveDirectorySearch for the directory combo. The EnableEdit comparisons are translated directly to EditableList, so which combos allow typing stays the same. Inside the directory-search arm that comparison can't be true. I'm only translating it here, not changing its result. The comment above the first combo still talks about Regex and Lookup combos, and it now reads a little out of step with the code.

The main risk is outside this file. If variable definitions are stored or parsed by enum name rather than by number, old names in saved definitions would stop resolving. That needs a look before the rename goes in. The enum's numeric values should probably stay as they are. Other places that switch on VariableType also need updating. A test should render one variable of each type. It should check that the right control appears with ID equal to VariableName, and that EnableEdit is true only for the editable list.